When an employee is opened for modification, the bank accounts can't be managed. The accounts grid and its add button stay locked, the employee's existing accounts don't appear when the record loads, and there is no way to remove an account. The plaza list also stays empty for the warehouse that is bound when the form fills its combos. In modify mode the editor should show the employee's accounts and allow adding them and, after a confirmation, deleting them. It should also show the plazas for the selected warehouse, so that an existing employee can be fully maintained from one form.

Today `ControlesAgregaModifica` sets `btnAgregarCuentas` and `dgvCuentasBancarias` to disabled in every case, and its summary says bank accounts stay locked in both modes. The routine that copies a record into the fields ends after `tbPerfil`, so `CargarCuentasFinancieras` is never reached when an employee is loaded. The grid has no click handling, so its Borrar column does nothing. Even with the controls open, a user modifying an employee would see an empty grid and could not remove anything.

The modify branch loads the employee by setting the code to 0 and running `btnAceptarClick`. It then calls `ControlesAgregaModifica` while the code is still 0, and only afterwards restores 3. I want the unlock to depend on modify mode: enable the accounts controls when `pProcesoDeOperacion = 3`. Add mode should keep them closed, probably because an employee without a number has nothing to attach accounts to. For that to work, code 3 has to be restored before the unlock call. The add-only defaults are guarded by `= 2`, so they are still skipped and the loaded values stay. Whatever else in that routine depends on the code, the termination box among it, now sees 3 instead of 0, and that behaviour needs a quick look. Loading the accounts belongs with loading the record, so I call `CargarCuentasFinancieras` at the end of the record-filling routine instead of only in the modify branch.

For deletion I handle `CellClick` on the grid when the column is `gc_Borrar` and the row index is at least 0. The `>= 0` check keeps header clicks out. I ask with an OK/Cancel critical box whose default button is the second one, so Cancel is the default, and I quote the account from `gc_Cuenta`. Then I call `oMantEmpleados.BorrarCuentaFinanciera` with the employee number from `tbEmpleado` and the account's Registro from `gc_Registro`. If the reader returns a row whose `Resultado` is "NOK", I show an error and keep the row. Otherwise I remove the row from the grid. That includes the case where the reader returns no row, so an empty result counts as success. I close the reader in both paths.

The plaza issue is separate. `LlenarComboAlmacen` relied on `cmbAlmacen_SelectedValueChanged` to load plazas. The selection change raised while binding fires before the ValueMember is set, so the handler probably sees something other than the warehouse number, and the plazas for the first warehouse never load. I could try to make the handler tolerate that early event. Calling `LlenarComboPlazas` directly right after binding is simpler and doesn't depend on event order. A later selection change may refill the plazas a second time, which is harmless.

Other pieces move with this. The dialog's close handler should close as well as hide, so the dialog actually ends under Mono and returns control to its owner. Without that, a test that opens the form, saves and comes back cannot continue.

A test should open an existing employee in Modificar and check that its name, street, municipality, plaza and hire date are loaded, so the plaza combo must be populated. It should check that a blank name is refused. It should add two accounts through the accounts editor, delete one from the grid with the confirmation answered OK, and check that exactly one account remains in the database. It should also check that the new street and the leave with its reason are saved. Finally, Borrar on the employee, once confirmed, should remove the employee together with its accounts.